The fishing rod script is hard to read because several of its fields have misleading names. The flag that says whether the rod's quick-time slider is climbing or falling is called `rev`, which suggests the opposite of what it means. The object the fishing line attaches to is called `fishi`, even though it is found by the "StringPoint" tag and is not a fish. The names should describe what the fields hold, and the behaviour of the rod, the line and the QTE slider should stay exactly as it is.

In Rod, the QTE block moves `counter` up while `rev` is true. Past `rodQTE.maxValue` it snaps to 499 and clears the flag. It then moves down until it passes `rodQTE.minValue`, where it snaps to 1 and sets the flag again. So `rev == true` really means "counting up", and the name reads backwards. The field `fishi` is filled in Start from the "StringPoint" tag and is only used as the seventh point of the LineRenderer, after the six rod holes. The name confuses it with the real fish, which jumpFish also keeps in a field called `fishi`, found by the "Enemy" tag.

I'm renaming `rev` to `countingUp` and `fishi` to `stringPoint`. Both fields are private, so every use is inside this class: the Start lookup, the line-position update, and the four places the flag is read or written. Serialization and the Inspector aren't affected. I'm not changing the QTE logic itself. That includes the odd hard-coded 499 and 1, the redundant `else if (!countingUp)`, and the fact that a counter exactly equal to a bound hits neither branch. Changing any of that would change behaviour, and this is only meant to clarify names.

In jumpFish, the rod object is held in a field called `red`, which is the same kind of problem, so it becomes `rod`. It is probably worth grepping the rest of the project for other stray references. A test should confirm the slider still goes back and forth between its bounds, and that the line's final point still follows the StringPoint object.